The plugin view code needs to build cleanly. In this file the undo/redo snapshot call passes only devices and regions, while the other call sites also pass a flag saying whether the call comes from undo/redo. `LightingEffects` also needs to resolve to one type. Both should match the rest of the view.

Before a canvas edit, this handler snapshots the selected effect's `objDevices` (via `DeepCopy`) and `RegionsList` (via `UtilityFunctions.XMLDeepCopy`) into `AssignDeviceRegionsForUndoRedo`. It does this before `UpdateEffectOnSelectedPlugin` runs and `IsCommitted` is cleared. Elsewhere in the view, the same method takes a third boolean. The pre-change snapshot passes false, and the lambda pushed onto `UndoRedoManager` passes true. This call passes only two arguments, so it is out of step with the others. It probably fails to compile against the current signature. Here the flag should be false, because this is an ordinary snapshot and not a replay. I keep the deep copies as they are so that later edits cannot alter the saved state.

`LightingEffects` is probably ambiguous across the imported namespaces. Sibling files in this namespace add an alias to `Ixtelin.Welbevia.LightingEffectsModel.LightingEffects`, and I do the same here instead of fully qualifying every use. A test should check that an edit pushes an undo entry, and that undo followed by redo restores the devices and regions captured before the edit.